The CORBA stream reader compares chunk lengths and nesting values against the bare literal 2147483647 in three places. Nobody reading it can tell that this means "largest 32-bit int". The checks should state that intent plainly, and their behaviour must not change.

In three spots the value-chunk handling decides whether a freshly read 32-bit int is a chunk length. The value read into lb, the int l from readEndi(4), and the nesting value all go through the same test. The value must be greater than zero and below 2147483647 minus 255. When it passes, m_iChunkEndPos is set to m_iRdCur plus that value. The magic number is Int32.MaxValue written out by hand. That is easy to mistype, and it hides why the 255 margin exists: it probably keeps out tag-like values near the top of the range.

I'll swap each literal for Int32.MaxValue and keep the "- 255" margin and the strict less-than as they are. That leaves the accepted range identical. I'm not adding a named constant for the whole bound. The three checks read naturally inline, and renaming the margin could suggest a meaning I can't confirm. Any existing test that feeds a length right at the boundary should behave the same afterwards.